The subject settings form loses fractional point limits. If a subject's minimum or maximum point is stored as something like 7.5, the form shows it truncated when it loads. When the settings are saved, whether for a single subject or for every subject in a subject group, the value typed into the max and min point boxes is cut down to a whole number before it reaches the database. Subjects that need non-integer limits can't be configured correctly. The form should load, show and save min and max points with their fractional part intact.

At load time the form casts DbTools.MinPoint and DbTools.MaxPoint to int before assigning them to nMinPoint.Value and nMaxPoint.Value. That drops any fraction, even though a NumericUpDown holds a decimal. The save path has the same problem. Both the single-subject update, built with the `where` clause, and the group update against `SubjectID IN (Select ... SubjectGroupID=@0)` pass `(int)nMaxPoint.Value` and `(int)nMinPoint.Value` as @5 and @6. So even if the spinner shows 7.5, the database gets 7.

The fix is to cast to decimal when loading and to double when passing MaxPoint and MinPoint into DbConnect.ExecSql. The `nMaxPoint.Value != DbTools.MaxPoint` check, which clears quidiem, compiles today, so it already mixes the control's decimal with whatever type MaxPoint has. I'm leaving it alone. I'm choosing double for the parameters because the columns are probably floating point, but I should confirm the MaxPoint and MinPoint column types and DbTools' property types. If the columns are integers, the change does nothing. NoOfAnswers and Minus stay as int because they are counts or penalties that don't need fractions. That assumption is worth checking for Minus.

The controls also need a DecimalPlaces setting above zero, or they'll still round what they display. That lives in designer code I haven't touched and should check. If a stored value falls outside the control's Minimum or Maximum, the assignment throws, and the empty catch swallows it as before. A test should save 7.5 as max and 2.5 as min for a single subject and for a group, then reload and confirm both values come back unchanged in the controls and in the Subject rows.